On the table map, a timer-triggered refresh can still be running when the user closes the transfer-table dialog, or finishes a similar action. When that happens the map throws an error, because it tries to start a refresh that is already in progress. The map should keep working in this case. The action buttons should come back once the running refresh finishes, with no error shown.

After the transfer and merge clicks, and in two other paths that appear to follow dialog or payment handling, the code disables btnchuyenban, btnthutien and btngopban. It then calls BKKiemTra_ban.RunWorkerAsync() without checking anything first. A BackgroundWorker throws InvalidOperationException if RunWorkerAsync is called while it is busy. The timer can start the same worker while a dialog is open, so the call after the dialog closes sometimes fails. In the two paths inside try blocks, the exception probably lands in the catch and shows up as an error. Before relying on that, I need to look at what those catch blocks actually do.

The fix is to guard each of the four calls with IsBusy. If a refresh is already running, skipping the second start is fine, because the running refresh reloads the same table state. The buttons only need to come back when that refresh's completion handler runs. I still need to check that the completion handler re-enables the buttons regardless of who started the worker; if it does not, they would stay off. The alternatives are cancelling and restarting the worker, or queueing a second run, but both add complexity for no benefit here. A test should open the transfer dialog, invoke timerban_Tick while it is open, close it, and assert that no error appears and that btnchuyenban becomes enabled again after pumping messages.